The method that runs the BMVIT XML transfer and returns returnCode can return a stale code left over from an earlier call when the current response has none. It should return an empty result instead. Separately, the confirmation-file export fails or misbehaves when the impex directory is not configured or does not exist yet. The export should only run when a directory is configured, and should work on a fresh setup.

Right now returnCode is a field that doBMVITXMLTransfer sets only when it reads a PruefListe response with child nodes. The comment already admits that otherwise it still holds the value from an earlier call. A caller can therefore get an outdated code and treat it as current. The simplest fix is to clear returnCode to string.Empty just before the synchronous transfer. That way each call reports only what it read itself. I'll update the comment to say it stays empty. Resetting it inside doBMVITXMLTransfer would also work, but that method probably has several read paths, and resetting at the one call site is clearer.

For the confirmation files, the block runs whenever exportEnabled is true. It assumes InstanceSettings.ImpexDirectory is set and exists. I'll also require the directory to be non-empty and call Directory.CreateDirectory before writing. That call is a no-op when the directory already exists. Tests should cover three cases: a second call with no PruefListe children returns empty; an empty ImpexDirectory skips the export; a missing directory gets created and receives the file.